The Wizard's parameter request types need to build cleanly against the current Core assemblies. Their references to the stored Migration type should bind to the LocalStorage Migration and nothing else. Their validation error notifications should not depend on the shared event helper. WPF bindings must still be told when the error on Value appears or clears.

This request class imports Sitecore.ExpressMigration.Core.LocalStorage.Migrations and uses the bare name Migration. Core probably has other names called Migration now, such as the Sitecore.ExpressMigration.Core.Migration namespace that Context lives under. The compiler may then bind to that namespace or report the name as ambiguous. Renaming the type or the namespace would spread well beyond this step. A using alias declared inside the namespace block takes precedence over outer lookups and over the file's using directives. I write it with global:: so the path cannot be captured by a nested namespace that is also called Sitecore. An alias like it also goes into the other request classes, the factories, the validator, the population persistence types and the Core persistence types.

ResetValueError and SetValueError currently raise ErrorsChanged through EventsUtil.RaiseEvent. I replace that with a null-conditional Invoke. It does the same job without depending on the helper, and that helper probably needs checking for whether it is still available. HasErrors and ErrorMessage keep their current handling, including the stale ErrorMessage that GetErrors hides behind HasErrors. A test should check that setting an error and then clearing it each raise ErrorsChanged once with the property name Value. It should also check that HasErrors changes as expected, and that raising the event with no subscribers does not throw.